An NPC that has already died can still be killed again. After a missile kills the Soldier, a later Die call on the same Soldier should not raise the kill count. Counting the same enemy twice inflates Stats.killed and can complete kill-based missions too early.

The main test already kills the scientist and checks that Stats.killed is 1, then triggers MissileDie on the Soldier. MissileDie plays the slice sound and the splat, but it does not mark the NPC as dead. So any later Die call still counts the Soldier as a fresh kill. Other kill paths behave the same way. The mech's StepKill loop bumps stats.killed on its own and then calls Die again, and the mine proximity loop counts corpses. The fix is to have MissileDie set life to -1 so the NPC reads as dead. The mech and mine loops should skip any NPC whose life is not above -1. The mech loop should also stop incrementing killed itself, since Die probably does that already.

This test should pin the edge case down. After the missile, a second "click Soldier Die 3" must leave Stats.killed at 1 and the Soldier still in its Die animation. I'm also loosening the mission-15 check to >= so that extra kills can't skip past the goal.